The win check on the main enemy casts the integer hit counter to float and compares it against 1000f. This is a needless conversion that makes a simple count threshold harder to read. The wanted outcome is a plain integer comparison with the same win behaviour.

In DestoryMainEnemy, numberOfBullet grows by 1 for a bullet and by 5 for a rocket. Both branches then test `(float)numberOfBullet > 1000f` to decide whether to set winningScreen and spawn bigExplosionMainEnemy. The counter is an integer and the threshold is a whole number, so the cast adds nothing but noise. Float precision is not a concern at this size, which means behaviour does not change. I rewrite both branches as `numberOfBullet > 1000`. The strict greater-than stays, so a bullet-only run still needs 1001 hits, as the comment says. A rocket that jumps the count from 999 to 1004 still wins. I leave the counting itself alone.

This is the same tidy-up that drops the `* 1.0f` font-size divisors elsewhere in the project. That one deserves care: if textFontSize, screenWidth and screenConstant are all ints, removing the float factor makes the division integer, so their types need a check. A test should confirm that the win triggers at 1001 bullet hits and not at 1000, and at the first rocket that pushes the count above 1000.